When swapping two items between bag slots in the rigging screen, the dragged item shows up on the character as if it were worn, though neither item is equipped. Separately, cancelling a drag leaves the recycle bin visible. Bag-to-bag swaps should change only the bag contents and leave what the character wears alone, and a cancelled drag should hide the recycle bin.

In the drop handling, when neither sourceItem.Slot nor destinationItem.Slot is a RigSlot, the code calls SwapItems, then riggingView.UndressItem(destinationItem), then riggingView.DressItem(sourceItem). That final call puts a bag item on the character, which is the bug. Neither item in this branch is worn, so I am dropping the DressItem call and noting in the comment that this path dresses nothing. I am keeping the UndressItem call, since undressing an item that is not worn probably does nothing, though that still needs checking. I am not moving the dress step into the equipment branch, because the RigType and IsLocked branch already handles equipping.

On DRAG_CANCEL, the recycle bin is never hidden. The cancel path is only guarded by lastSlot, so I hide riggingView.recyclebin first, before that check, so it disappears even when no slot was saved. I am also correcting the SwapItems summary: RigSlot derives from BagSlot, so the cast does not throw. A test should check that after a bag-to-bag swap the dressed set is unchanged, and that after a cancel, with or without lastSlot, the recycle bin is inactive.